The level editor writes level files that do not load back as they were saved. A level in one of the first two play modes (0 and 1) gets an empty mode-property object, and the loader then reads it as a bird level with no bird distribution. Random-colour entries keep only each bubble's id and drop its colour and other properties. The colour check also names a bubble type that the rest of the code calls Normal. Saving and reopening any level should give back exactly what was edited.

When saving, the editor writes "gm" from meta.levelMode. It then creates a "gmp" object whenever one is absent, whatever the mode. For modes 0 and 1 nothing is ever put into it, so the file carries an empty "gmp". The task says the loader reads that as a bird mode without its distribution. Two other faults sit in the bubble serialisation. The random-colour-table loop builds a full bubbleJson, with the "p" properties for normal bubbles and "g" for others, and then adds only bubbleJson["id"] to the "b" list, so the properties never reach the file. Both the random-table loop and the per-grid bubble writer also compare against LevelMeta.BubbleType.Color. Elsewhere in the project the normal colour type is being settled as BubbleType.Normal, so these checks need the same name.

For modes below LevelMode.SaveBird I will remove "gmp" outright rather than leave it empty. Its absence is the one shape the reader can't mistake for a bird level. For SaveBird and later modes I keep the create-only-when-absent rule. That rule deliberately leaves keys stored for another mode in place when the mode is switched, and I don't want to change that here. The check relies on the enum order, with modes 0 and 1 sitting below SaveBird. I should confirm that in LevelMeta, and check that later code in this save path doesn't write into data["gmp"] for those modes. If it did, it would recreate the object or fail on it.

The list fix is to add the whole bubbleJson, and I need to check that the reader expects objects with "id" and "p" in the "b" list. A round-trip test should pin this down. A mode-0 or mode-1 level should save with no "gmp" and load as that mode. A switch into SaveBird should keep the old keys. A random-colour entry with a normal bubble should reload with its colour intact.